The box on the conveyor band uses hard-coded numbers that copy values defined elsewhere. It picks a monster from a fixed range of six spec ids, and it times its travel at a literal 50 units per second. If the number of monster specs or the band speed changes, boxes quietly fall out of step. Both should follow their real sources.

Right now the box setup calls MonsterSpec.GetSpecById(Random.Range(0, 6)). Because the int overload of Random.Range excludes its upper bound, it picks ids 0 to 5. The move tween's duration is screenWidth / 50, and the nearby comment says this is meant to match Defaults.BandSpeed at a speed factor of 1. Both literals are copies of values held elsewhere. If a spec is added, it never appears, and if a spec is removed, GetSpecById gets an id it may not handle. If BandSpeed is tuned, boxes move at a different speed from the band.

I'll use MonsterSpec.Count as the exclusive upper bound and Defaults.BandSpeed as the divisor. This assumes spec ids run from 0 to Count - 1 with no gaps, which I still need to confirm in MonsterSpec. I also need to check that BandSpeed is a nonzero numeric value, so the division makes sense. The travel distance calculation stays as it is. A test should check that every id in [0, Count) resolves to a spec and that the tween duration equals distance / BandSpeed.